The Excel sender panel no longer matches the rest of the project. The Excel extractor builds the panel as `SenderControlsForExcel` and wires its events through the shared base's members. This file still declares and uses older names for the class, the base members, the command values, the instruction object and its action type. The project therefore does not build. I want the panel brought in line with the names that the shared base, the command set and the Excel instruction type now use. Every button, checkbox and rotation command must behave exactly as it does today.

The panel today is declared as `SenderControlsForMicrosoftExcel`, and its constructor has the same name. It reads and writes `theTangoBubbleInstruction`, and it sets `theInstructionState` to 3 after layout. In `PerformCommand` it switches on descriptive `CommandType` members such as `SendDiagramToOffice` and `SetRotationInMicrosoftExcel`, and its action values come from `TangoActionCommandType`. The layout helpers anchor controls with `theAnchorPositionTopLeftRight` and `theAnchorPositionTopLeftBottomRight`, and `Save` calls `base.Save`. None of these names line up any more with what the other senders and the Excel extractor use.

The cause is that the surrounding code has moved on without this file. The Excel extractor already constructs `SenderControlsForExcel` and subscribes through `BAABAAAA366` and `AAAABAAB245` on the base types. The Word and HTML senders now write their sender number into `theTangoInstruction.BBBBABBA5896`, using 2 and 7, and they use the renamed `CommandType` members. The HTML sender was also renamed, from `SenderControlsForWeb` to `SenderControlsForHTML`. That makes it likely the shared base now exposes `theTangoInstruction`, the new anchor names and `AABABBBB207` in place of `Save`. This file is simply the one left behind.

I could add aliases or compatibility members to the base or to the enums so that the old names keep compiling. That would leave two vocabularies in a shared type that every sender depends on. The other senders have already been moved to the new names, so the consistent fix is to rename everything here. That covers the class and constructor, the instruction field, the state field (still set to 3), the anchors, the base save call and the rotation helper, which becomes `BBBABBAB273`. Many of the new names are opaque, and it is unclear why they take that form. I will match them exactly and not try to read meaning into them.

The part that needs care is the mapping between old and new values, because a wrong pairing would still compile. Each command needs the right `CommandType` member:
- The diagram command becomes `BBAAABBB4919` and its action becomes `TangoExcelInstructionType.ExcelTO`.
- The flipper command becomes `BBAAABBA4920` with `JavaOpensExcel`.
- The matrix command becomes `BBAAABAB4921` with `ExcelLocal`.
- Rotation becomes `ABABBAAA5030`, hyperlink becomes `ABABBAAB5029`, and include-rows becomes `ABABABBB5031`.

I still need to check these pairings against the enum definitions and against how the Excel side interprets each action. The click and `CheckedChanged` handlers must report exactly the same members that `PerformCommand` matches, or the report-then-perform round trip breaks silently.

The behaviour itself should stay as it is. Controls are copied into the instruction before the action is set and the event is raised. The "++" marker still hands the whole combo box over, and a concrete value is assigned only when it differs from the current text. The checkbox commands keep their compare-then-toggle guard against the "True"/"False" strings, so an echoed command changes nothing. `RotateComboBox.SelectedIndex` is still stored, including -1 when only typed text is present. `Save` still returns true whatever the base call does. Other files that refer to the old class name probably need a look too, such as designer resources or other constructors.

A test should check four things. First, each button click reports the expected command with idle action and zero numbers. Second, feeding that command back through `PerformCommand` raises one instruction event with the matching `TangoExcelInstructionType` and the current checkbox and rotation index. Third, a repeated checkbox command raises no further event. Fourth, the sender state field reads 3 after construction.